The friendship gift activity does not work. The client decodes the server's activity-status and claim-result messages, but it keeps none of their contents, so the panel cannot show contribution, claimed steps or dates, and claiming shows no result or items.

Right now friendly_reward_s2c (MSGID 512) and get_friendly_reward_s2c (MSGID 513) are bare S2C subclasses with no fields. Any payload the server sends on them is thrown away when the client reads the message. ServerMsgMgr needs the contents. For 512 it passes contribution, gets, starttime and endtime to GiftActivityPanel.SetData. For 513 it hands the message to OnGetFriendlyReward, which probably checks result and shows the items. So I'm declaring the fields right on the message classes, the same way exchange_hbb_news_s2c gets its lists.

The field types and their order have to match the server's wire layout exactly. Messages are read by reflecting over the fields in order, so one wrong width (short against int, uint against ulong) throws off everything after it. I'm using contribution uint, gets List<uint>, then starttime and endtime as ulong. For the claim reply it is result short, step uint and items List<itemdata>. The OtherPlayer test helper decodes every S2C by MSGID through ReadFields, so a test should request the activity and claim a step. It should then check that the decoded values are sane and that the panel shows them.